The room UI's shared interface gives access to the room, its capacity and its spectators. It has no way to reach the room's voice and live channels, the station the room is playing, or the current user. Panels that show radio, voice and go-live state need all three and cannot get them today.

Today the interface only wraps `Room`, `Capacity` and `Spectators`. The radio and voice panel code works with a channel manager, a current station and the user. I want these as default interface members so that no implementer has to write them. The channel manager resolves through `Module.Get<IRoomChannelManager>()`, which now has its own default members for the active voice and live channels. The station comes from `Room.Info`'s `MusicUrl` and `MusicDisplayName`. The user is `User.Local`. I wrap the user in `Task.FromResult` so callers can await it the same way they would a real fetch. That needs the `System.Threading.Tasks` import.

The edge case is a room with no music. A null room, null info, or an empty `MusicUrl` all give `RadioStation.None`, a station with a null URL, so its `Type` reads `None`. Whether `Module.Get` can return null still needs a look. The panel already guards with `channelManager?.`, which suggests it might.

Tests should check four things. With no URL, the result is `RadioStation.None`. With a URL, the name and URL carry over. The channel manager resolves from the module. The user task completes with the local user.